When a potion runs out while the game is closed, the meter it was holding drains at double speed once the game starts again. For example, Hunger after an expired Satiety potion falls about twice as fast as it should. The game should catch up on expired potions at start and then drain each meter exactly once. Otherwise players lose points faster than the rules allow.

On the normal start path, VariablesManager calls CalculateDateAndSetVariables. It then starts DecreaseHappiness, and it starts DecreaseHunger only when satietyActive is false, probably with the same guard for sleepiness. My guess is that the catch-up inside CalculateDateAndSetVariables ends an expired potion through the usual expiry path, and that path already starts the meter's drain coroutine. The start code then launches a second copy, so two DecreaseHunger loops run side by side. I could add more flags to the catch-up path so it doesn't start the coroutine. The simpler fix is to call StopCoroutine for DecreaseHunger and DecreaseSleepiness by name right after the catch-up, before the conditional starts. Then exactly one drain runs, whoever started it. I still need to check that stopping by name leaves a still-active potion's own timer alone.

I'm extending the existing insomnia test. It now also sets SatietyActive to an hour ago, which has long expired, next to an insomnia potion that is still active at 1795 seconds. At start, Hunger should read 60 and the sleepiness meter should still be tinted. After 6 seconds the insomnia ends and its pref clears. After 85 more seconds Hunger should read 58, which I expect only from a single drain. After 5 more seconds Sleepiness should read 99.